Several course statistics reports ignore the filters they accept. The course-ratio breakdown by college returns every college whatever collegeId, categoryId or nature is passed. Coverage ignores collegeId and lists only colleges that already have courses, so its rate is always 100 or 0. Credit completion and the aggregate report ignore majorInfoId and collegeId, and the category distribution can count an empty category as one course. Each report should answer for the scope it was asked about, and coverage should show colleges with no active course so the rate means something.

Each of these endpoints builds raw SQL as a constant and sends it through FetchStatisticsRowsAsync with only the SQL and a cancellation token. The action parameters (collegeId, categoryId, nature, majorInfoId) never reach the database. The ratio query even carries a comment saying each filter combination gets its own cache entry. So the cache is split by filter while every entry holds the same unfiltered rows, which is probably how the bug went unnoticed. In coverage, an EF query gets a Where on collegeId, but the SQL that produces the rows runs without it.

The fix I want keeps the existing shape. The SQL stays in constants and the filter values go in as positional arguments to FetchStatisticsRowsAsync. Each condition is written as "{0}::uuid IS NULL OR column = {0}", so one statement serves both the filtered and unfiltered case. I would rather not build the WHERE clause by string concatenation, and I would rather not turn these into LINQ. The same local function feeds both the cached and the uncached path, so both still run identical SQL. The explicit ::uuid and ::int casts are there because a null parameter alone probably gives Postgres no type to infer. nature is cast to int? before passing, since it is probably an enum. For majorInfoId, the plan links live in MajorInfoCourses by module, so I filter on modules whose CurriculumPlanId equals the argument. That applies to credit completion and to the credit half of the aggregate. The course half of the aggregate takes collegeId in all four subqueries.

Coverage needs a real reshape, not just a filter. Today it starts from Courses and groups by CollegeId, so every row has a count of at least 1. With rows.Count as the denominator, collegesWithCourses / rows.Count is always 1 whenever any row exists. I turn it around: start from Colleges, LEFT JOIN active Courses in the join condition rather than in WHERE, and use COUNT(c."Id") so a college with no active course yields 0 instead of 1. The collegeId filter then applies to the college itself. I also replace the comment that claims 100 is the expected rate with one describing the real share.

The same COUNT(*) trap probably sits in the category distribution. If its FROM left-joins courses onto categories, an empty category reports one course. COUNT(c."Id") fixes that without touching the other sums, which already count zero when no course matches.

There are edge cases. Courses without a college no longer produce a null row in coverage, so totalCourses there only covers courses attached to a college. The row type can keep its nullable Guid harmlessly. A collegeId that matches no college gives an empty list and a rate of 0, which the existing guard handles. The aggregate's credit query has no GROUP BY and still returns one row when the plan filter matches nothing. I should check that the cache keys for coverage, credit completion and the aggregate include collegeId and majorInfoId. Otherwise filtered and unfiltered results would share an entry.

The tests should seed a college with no courses and a second plan. Then they should assert that coverage lists that college with 0 and that the rate drops below 100. A separate test should call each report with collegeId, categoryId, nature and majorInfoId set and check that only matching rows come back. Unfiltered credit totals will shift, because the second plan links a course that the first plan already links, and each link is counted. The expected figures need updating to match.